The reaction-time result for this training mode comes out too high. Each timeout adds a full 2.5 s to the accumulated reaction time, but the average divides only by hits plus misses. Timeouts are never counted in the divisor, so the reported value overstates the average. The average should be taken over every attempt: hits, misses and timeouts, as the comment beside the calculation already states.

Right now the timeout handler adds 2.5f to totalReactionTime and destroys the target, and nothing else. Elsewhere the result is computed as totalReactionTime / (TotalHitNum + MissHitNum). The comment there says the average covers hits and timeouts alike and gives an example: hits of 0.5 s and 0.7 s plus one timeout make 3.7 / 3 ≈ 1.23 s. The code can't produce that, because no counter records timeouts. For the example it divides 3.7 by 2 instead. Worse, a session made only of timeouts divides a positive total by zero, and the reported number is not meaningful.

There is no existing counter to reuse, so I'll add a private m_TimeoutNum next to m_MissHitNum. I'll reset it with the other counters where the target and timer are reset, increment it in the timeout handler right after the 2.5 s is added, and include it in the divisor. I'm keeping it private because nothing else needs it yet, unlike TotalHitNum and MissHitNum, which have properties. If all three counts are zero, the division still yields a NaN-like result, and this change doesn't alter that. A test should drive two hits of 0.5 and 0.7 s plus one timeout and expect 1.23. It should also check that a reset clears the timeout count between sessions.